The test methods in MenuTests carry prefixes such as M1_, M2_ and M6_ in front of their names. The same kind of prefix appears in the vehicle (V), trigger (T) and other (X) test classes. These prefixes look like references to some external numbering, and they have drifted. Several tests share M6_, and some names join two numbers, like X4_X5_. In test runner output and in failure reports the prefixes are noise and suggest an order that isn't real. Test names should describe only the behaviour being checked, stated consistently across the test suite.

Right now each test in MenuTests is named with a letter-and-number tag followed by a descriptive phrase. Examples are M1_OpeningTheMenu, M3_PlayingALevel and M8_RateMoreAppsAndExit. Three tests share the M6_ tag: PurchasesAreRefused, PaidRemoveAdsHidesTheButtonAndAds and UnlockAllOpensEverything. The tag therefore doesn't identify a test. It only groups tests loosely. The other test classes use the same scheme, with V, T and X tags, and TriggerTests has the same duplicates, such as the several T1_ and T4_ names. They also have combined tags like X11_X12_. The descriptive part of each name already says what the test covers, so the tag adds nothing a reader needs.

I'm removing the prefix and keeping the descriptive part exactly as it is. The other option the code seems to suggest is renumbering the tags so they are unique again. That would keep a parallel index that has to be kept current by hand every time a test is added or split, and it has already drifted once. Plain behaviour names sort alphabetically in runners, and that is fine here.

This is a name-only change. The [Fact], [Theory] and [InlineData] attributes, the parameters of PlayingALevel and UnlockAllOpensEverything, and every method body stay untouched. Before finishing, I have to check that no two methods in one class end up with the same name. In MenuTests the stripped names are all different. The same check is needed in VehicleTests, TriggerTests and OtherTests, which get the same treatment. Anything that selects tests by full name probably needs a look too. That includes filter expressions in build scripts, CI configuration, or documents that cite the old tagged names, because those filters would quietly match nothing afterwards.

No new test is needed, since behaviour doesn't change. The thing to confirm is that discovery finds the same number of test cases as before, including every InlineData row, and that they all still pass under their new names.